Several local variables in the barcode library have names that misdescribe what they hold, which makes the rendering and encoding code hard to follow. In the demo-text and caption drawing code, "mtchedDPI" is misspelled. "FirstCharWidth" holds the caption's x position, not a character width. Similar mismatches exist elsewhere, such as a sum of even-position digits named as odd, or a counter named like a boolean. I'd like these locals renamed to say what they contain. Rendering and encoding must produce exactly the same output as before.

In the demo-message code, the ratio of the target resolution to the screen resolution is computed as fltResolution / SCREEN_DPI. It is clamped to 1 when it falls below 1, then multiplied into (SCREEN_DPI / dotsPerSize) and truncated to an int to get the font size. The variable carrying that ratio is spelled "mtchedDPI", a typo that makes it easy to misread or to mistype when searching. In the top-caption code, "FirstCharWidth" is set to 0 for Left alignment, to the barcode width minus the measured caption width for Right, and to half that leftover for Center. It is then passed as the x coordinate of the layout RectangleF. Nothing about it is a character width; it is a horizontal location.

The fix is purely a rename: "matchedDPI" for the ratio and "xLoc" for the caption's x position. Restructuring the code would also be possible. For example, the repeated MeasureString call could move into one place, or the alignment branches could be folded into a helper. I'm deliberately not doing that here. A rename-only change is trivially reviewable and cannot shift any pixel. Mixing it with refactoring would make it harder to confirm that output is unchanged. The arithmetic, the clamp, the (int) truncation and the branch conditions all stay exactly as they are.

The same sweep covers other files, and the names there are just as misleading. An accumulator of even-position digits is called "oddNumberSum" and becomes "evenNumberSum". "blnOdd" actually counts written DLE prefixes and becomes "dleCount". The saved-previous-value locals in the ratio and resolution setters are called "SImpediment" and become "previousRatio" and "previousResolution". Lookup results are named as counts and become "iaDataIndex" and "ibDataIndex". The StringBuilder passed first to EncodeDataForBarcoding becomes "UserCheckDigit". Comments that mention an old name must change with it, like the one describing blnOdd in the Telepen numeric path, or they become stale. I also need to search for any remaining uses of each old name so nothing fails to compile.

Since no behaviour should change, a test should pin down output equivalence. It should render a barcode with a top caption at Left, Center and Right alignment, and the demo text at a resolution below SCREEN_DPI (where the clamp applies) and above it. The bitmaps before and after the renames should match. Encoded data strings for check-digit and Telepen numeric inputs should also match.